When a scan is running, the emergency stop halts the pan/tilt motors but the scan does not end: the view still shows it as scanning, and the next scan point can still be reached. The same happens when a stall is detected. Also, the COM port found while connecting is not saved to disk unless something else saves the settings later. All three should be fixed.

EmergencyStop is wired straight to _mgr.EmergencyStop. It leaves IsScanning true and keeps ScanPointReached subscribed to _mgr.DoneMoving, so the scan can go on to its next point after the stop. StopCommand already ends a scan, so the emergency command should do the same: clear IsScanning, raise the property change, unhook ScanPointReached, then call _mgr.EmergencyStop. Unhooking a handler that is not subscribed does nothing, so an emergency stop outside a scan is fine. StallHandler also calls _mgr.EmergencyStop directly. I'll have it execute the EmergencyStop command so a stall ends the scan through the same path. I still need to check whether RelayCommand.Execute tests _mgr.GetIsConnected first, because if it does, a stall that drops the connection could skip the stop.

On connect, the found port goes only into Settings.Default.PanTiltLastKnownComPort, which stays in memory until Settings.Default.Save() runs. The view model's own PanTiltLastKnownComPort property probably routes through SaveSettings, which also writes to disk. That should be confirmed before relying on it. Tests should cover an emergency stop and a stall during a scan (scan ends, no further points) and check that the port persists after connecting.